Running a report whose data type is FinalGrade crashes with a null reference when no assessment is picked in the report parameters. In one of the two report-building paths it also crashes when no class is selected. Users should be able to leave those parameters empty and still get a report. In that case the filters that depend on the missing value should simply not apply. This matters because people often run broad FinalGrade reports without narrowing them to an assessment or a class, and right now that fails outright instead of producing results.

The controller builds a criteria operator, Crt, from the fields of the parameter object (held in a variable oddly named objectSpace). It ANDs in one clause per optional parameter, and most of those checks are guarded, as with Hostel. Two are not. The FinalGrade branch reads objectSpace.Assessments.Description.Contains("Term") without checking that Assessments is set, and that happens in both methods. In the first method, the TotalHide branch reads objectSpace.ClassName.Hierarchy before it even looks at the data type, so an empty ClassName throws whatever the report is. Either one brings down report generation with a NullReferenceException.

The fix I want is the smallest one that keeps the current behaviour when the values are present. I'll add a null check on Assessments just before Description is read, and one on ClassName as the first operand of the hierarchy test, so C#'s short-circuit && never reaches the dereference. I could return early or raise a validation error that forces the user to pick an assessment or class. But the rest of the method already treats parameters as optional filters, so skipping the clause fits better. With no assessment, the "ScholasticArea is Not null" filter is not added at all, which means the report is not narrowed to rows with a scholastic area. That is a real change in output, and I should confirm it is acceptable. With no class, the hierarchy branch fails and control falls to the else block. For FinalGrade, that block applies its own criteria instead of the TotalHide one, and I should check that this is the intended fallback.

Some edge cases remain. Description itself could be null, and Rpt could be null. I'm leaving both alone for now, but they deserve a look. The ClassName filter earlier in the first method is probably guarded already. The same unguarded patterns may exist in other report controllers, so it's worth searching for Assessments.Description and ClassName.Hierarchy across the project.

Tests should run both criteria builders with a FinalGrade report and Assessments set to null, and expect no exception and no ScholasticArea clause. A second test should run the first builder with ClassName null and expect the else-branch criteria. A third should confirm that a non-Term assessment together with a class whose Hierarchy is between 4 and 8 still produces both the ScholasticArea and TotalHide clauses.